Moving or splitting a stack in the inventory can throw an exception when the move is invalid, because the base validator throws instead of returning null. Invalid client-side moves should be treated as impossible moves and hit the existing warning path, not crash the interaction.

In both the move path and the split-stack path of Inventory, I build an InventoryUpdate, set OperatorId to the local player's id, and call ValidateInventoryUpdate. Only a null result is treated as an impossible move, and that case logs "Impossible move, do a ui user warning of some kind". The existing comment already says the base validator throws on an invalid update rather than returning null. So for a plain Inventory the null branch never runs, and an InvalidOperationException escapes out of what should be an ordinary rejected move.

I'll catch System.InvalidOperationException around each validation call and leave the result null, so both forms of rejection go down the same branch. I'm keeping the null check because overriding validators may still return null. I'm catching only that exception type so other failures still surface. Changing the base validator to return null would probably affect other callers, and that still needs a look. Tests should pin down that an invalid move and an invalid split both reach the null branch without throwing.